There is no test showing that opening the inventory plays its open sound. The inventory panel should show when the inventory action is pressed, its sound should play exactly once, and that sound should play on a pooled audio source, not a one-off one.

The audio context probably links entities with SoundData to an AudioSource, and pooled sources probably carry AudioSourceId. Nothing in this test class checks that opening the inventory actually gives a sound entity a source, or that the source comes from the pool. I plan to launch through Scenes, subscribe to OnEntityAdded on the group matching AllOf(SoundData, AudioSource), and keep only entities whose soundData equals GameConfig's audioConfig.inventoryOpen. Then I press InventoryScreen and run 60 frames. Listening to the group catches the moment playback starts, and it avoids assuming the sound entity still exists at the end.

The test should pin down four things. The inventoryPanel is showing. Exactly one matching sound was added, which Assert.Single checks and which also rules out double playback. Its AudioSource is one held by an entity in the AudioSourceId group. No exception was thrown. Other sounds that play at the same time are filtered out by the soundData check.